The calendar's day grid should still open scrolled to 08:00 if the hour row height changes. Today the initial scroll position is worked out from a fixed pixel value, not from the grid's actual hour height. If the two differ, the view opens at the wrong hour.

The comment says the grid is 24 hours at HourHeight each and scrolls. When the ScrollViewer is attached to the visual tree, it posts a background-priority dispatcher call that sets the offset to eight hours down. That offset is written as 8 * 48, a literal 48 instead of HourHeight. It works only while HourHeight is 48. I probably can confirm that value in the class, but the literal duplicates it either way. Once someone retunes the row height, the view lands somewhere other than 08:00.

The fix is to compute the offset as 8 * HourHeight, so the row layout and the start position come from one source. I'll keep the deferred dispatcher post. The extent likely isn't laid out yet at attach time, so an immediate assignment could be clamped. A related time-picker in another file similarly switches its button height from a literal to a shared row value. A test should pin down that after attach and layout, the vertical offset equals eight times HourHeight.